When the waste service cannot be reached, opening the waste warehouse view throws an ArgumentNullException from its Load handler. The view should simply open with no warehouses. The smoke test that opens every window should then stop tolerating that error, so a regression shows up again.

Right now the data provider's PobierzStatus returns whatever Data the failed "magazyny/pokaz" call yields, and that is null. WidokMagazynu_Okno_Load reads the warehouse list without checking it, so it throws ArgumentNullException. The test that opens all the windows has been catching that exception and allowing it next to the UnableToOpenDatabaseException and the HTML editor's NullReferenceException. I'd rather not add a null check in the Load handler, since any other reader of the warehouse list could hit the same null. An unreachable service means no warehouses, so the provider should return an empty list for "magazyny/pokaz". "wagi/pobierz" keeps returning null, because daily rates are a different case and it probably shouldn't change silently. I also need to update the provider's doc comments to match.

In the test, I remove the ArgumentNullException/WidokMagazynu_Okno_Load exemption and its comment. Assert.All then accepts only the database-open failure and the dsHTMLEdit.set_TrescHTML null reference. That way, if the warehouse view fails again, the test catches it.